The worlds screen still hides the "buy all content" banner, even though the store now offers the whole game. Players should see it. Once it shows, the scripted click paths in the worlds-and-levels tests must still reach the first level and the coin purchase of the second world.

The worlds screen's setup ends by forcing `buyAllContentActive = false`. Its comment says the banner shows once the store offers the whole game, and that is now the case. So I drop that assignment rather than add a new flag or condition. The banner then keeps whatever state the screen's own setup gives it, which probably means visible. It still needs a look whether anything else on that screen resets it.

Showing the banner probably adds one more `clickForwarder` ahead of the world buttons in the hierarchy. The test scripts pick forwarders by ordinal. In `FIRST_LEVEL`, `clickForwarder#2` becomes `#3`, and in `SECOND_WORLD`, `#3` becomes `#4`. The `GATE` prefix and the clicks after the forwarder stay the same. The tests should still prove that the script opens the first level and wins coins, and that the second world is bought with coins. They should do that with the banner present, so a future hierarchy shift fails loudly instead of silently clicking the banner.